The overridable members on our stream/unlink expression classes have names that hide what they do. Resolve and Rebind both return expression nodes, but nothing in the names says which one is the plain form and which is the form rebound into another unit. GetDependency and GetRequiredDependency do not say which entity each one answers. ToExpression really builds a script string, and the Add… family emits code-model output. Anyone writing or reviewing a new expression type has to read every body to tell them apart. I want names that state each member's role, with no change in behaviour.

Every expression class in this family overrides the same set of abstract members. Take TransactCounterRate. Resolve stands in a time-bound DoubleConstant 0.0. Rebind translates the entity in the given unit and returns a new instance. GetDependency uses ResultKind, so a non-counter argument gives NotDefined. GetRequiredDependency uses RequireKind and fails on a non-counter. ToExpression formats a simulation.Bind script. CreateBuilder returns a RateBuilder. The Add… members pass straight through to Translation.TransactCounterRateCode. GetOutputEntity returns a TransactCounterRateDispatcher. The bodies are fine. The trouble is that the names don't match what the bodies do.

I'm going to rename the whole set the same way in every subclass and in the base class. Resolve becomes Generate and Rebind becomes GenerateChained. GetDependency becomes ResolveTargetEntity and GetRequiredDependency becomes ResolveSourceEntity. ToExpression becomes BuildBindScript, which says that it returns script text. Both CreateBuilder overloads become CreateExpression, because they return an A.ValueExpression. AddMembers, AddStatements, AddStatementsAt, AddInitialStatements and AddFinalStatements become EmitTypeMembers, EmitStatements, EmitStatementsAt, EmitDeclarations and EmitPostStatements. GetOutputEntity becomes ResolveBlock. I considered keeping the old names as thin forwarding wrappers. I rejected that because they are abstract overrides, and two names for one hook would keep the confusion alive. A single clean rename lets the compiler catch every subclass and call site.

Some names stay as they are. The helper calls into Translation.TransactCounterRateCode, TransactCounterCountCode and the rest keep AddMembers, AddStatements, AddInitialStatements and AddFinalStatements. Those are static helpers, not the abstract hooks, and renaming them would make this change bigger for no gain. TimeBound's own Resolve, which Generate calls, also belongs to another hierarchy and keeps its name. Comments in the count and total-count classes still mention GetRequiredDependency, and the rate class probably does too. I should update those so they don't point at a member that no longer exists.

Call sites need care, because two of the old names both produce nodes. The transfer class currently resolves by calling Rebind on a new TerminateBlock. When I rename, I have to decide whether that call maps to Generate or to GenerateChained, and confirm that it keeps the same meaning. Any caller of the base members elsewhere in the project also needs a look, especially whatever walks expressions to collect dependencies and emit code. Swapping the two dependency methods there by mistake would quietly change which base entity type gets required.

The other files follow the same pattern: TransactCounterCount, TransactCounterTotalCount and the transfer expression. The transfer class has empty emit bodies and fixed dependency answers, so its rename is mechanical. The count and total-count classes have the same shape as the rate class, and I'll keep them in step so the three counter expressions still read in parallel.

Tests should show that behaviour is unchanged. For the rate expression, Generate should still give a time-bound 0.0 double. GenerateChained should return a new instance and leave the receiver alone. ResolveTargetEntity should give NotDefined for a non-counter argument and BaseTransactCounterRateEntity for a counter. ResolveSourceEntity should still raise its error through RequireKind on a non-counter. BuildBindScript should return exactly the same Bind string as before for a given directive, braces included. The rate, count and transfer expressions should also produce generated script and code-model output identical to what they produce now, compared side by side.